The SM presentation overrides still declare their hook arguments with the old `Win.Presentation` and `Win.Plugin` event-argument types. These no longer line up with the framework's `ZalveZa.*` namespaces, so the overrides fail to match. The module needs to build again against the current framework, with behaviour unchanged.

Right now this presentation class overrides `OnGetResultConfigData` with a `Win.Presentation.GetResultConfigDataArgs` parameter. It also overrides `OnGetCriteriaProjectData` with a `Win.Plugin.GetCriteriaProjectDataEventArgs` parameter. The framework types these hooks use now sit under `ZalveZa.Presentation` and `ZalveZa.Plugin`. An override whose parameter type differs from the base signature does not override anything, so these declarations no longer match. The fix is to point each parameter at the `ZalveZa.*` type. The method bodies stay as they are, including calling base first so the door-parameter columns are appended after the base columns.

Other overrides in the module, such as `OnGetCriteriaConfigData` and `OnGetAdapterResult`, need the same retargeting. The adapter `_Result` classes also need a constructor that takes a `ZalveZa.Controls.TSDataGridViewExt` and passes it to their base. The real check is that the module compiles. After that, a test should confirm the result config still lists the base columns before the door-parameter columns.